The GNSS timeline view model no longer matches the domain API it is built against. The date/time format now exposes its time system as a kind, not as a time system object. The grid rows are plain tree nodes and do not carry session values with satellite readings. The window items no longer list per-satellite exclusion windows. As a result the boundary conversion and the expand-all, collapse-all and include-satellite commands do not fit the current model. The timeline should build, show its visible-period boundaries in the chosen time system, and enable and apply those commands against the rows and tracks it actually has.

Today the visible-period boundaries are converted with InTimeSystem, passing dateTimeFormat.TimeSystem. When no format is set, the raw VisiblePeriodStart and VisiblePeriodEnd pass through. The setters elsewhere in this partial class move to ApplyTimeSystem with dateTimeFormat.TimeSystemKind. I want ApplyCurrentDateTimeFormatOnBoundaryVariables to use that same call, so the bulk refresh and the individual setters give identical results. The null-format branch stays as it is.

The command predicates are the bigger problem. CanCollapseAllTracks, CanExpandAllTracks and the collapse loop all filter Grid.Items down to NodeViewModel entries whose Value is a Session with non-empty SatelliteReadings. The collapse loop also requires the value to be a MixedTrackItemViewModel. That assumes a node's Value is a domain session, and the rows this build produces are not shaped that way. ExpandAllMixedTracks in the sibling part of the class moves to selecting nodes by HasItems. The sensible counterpart is to treat "a node with children" as the expandable unit in all four places. Then expand and collapse stay symmetric: whatever one can expand, the other can collapse. I could write a new session-detection helper for the node values, but that would mean guessing at the node payload. HasItems is what the tree itself reports and what the expand path already trusts.

I'll keep the session-based bodies behind the OTHER_DOMAIN_VERSION compilation symbol and put the HasItems logic in the default branch, following the pattern used elsewhere in these files. One consequence is that collapse-all in the default build collapses every node with children, not only mixed-track nodes. The comment above the loop speaks of mixed-track nodes only, so it describes the guarded path and probably needs a look.

CanIncludeSatellite currently walks ItemsOfTypeWindow(), then SatelliteItems, matches on Id, and checks whether any ExclusionWindows exist. Those members are not available on the built window items. Instead I'll narrow the window items to ITrackViewModel and ask each track which satellites hold exclusion windows. I'll then test whether any of those ids equals viewModel.Id, keeping the existing "== include" comparison with include set to true. Equals is used rather than == because the id type's operator overloads are uncertain. Duplicates no longer need special handling, since Any answers the question either way. Items that are not tracks simply drop out, so they never enable the command. Whether every track type populates that satellite list needs checking.

Edge cases: an empty grid makes both Any calls false, so expand and collapse are disabled, matching the existing comment. A grid with only leaf nodes behaves the same way. Comparing IsExpanded explicitly with true and false is kept as before. Mixed states enable both commands at once.

Tests should pin down several things. With no format, the boundary properties equal the raw period. With a format, they equal ApplyTimeSystem of TimeSystemKind, the same as the individual setters produce. Collapse-all is enabled exactly when some node with items is expanded, expand-all exactly when some is collapsed, and neither is enabled on an empty grid. Running collapse-all then leaves CanCollapseAllTracks false. Include-satellite is enabled only when some track lists that satellite id among its excluded satellites.